When a shipping order has several equipment rows in the shipping equipment list view, queries come back with the first row repeated in place of the others. Each equipment row for an order should come back as its own distinct record, so that listings and any logic built on them show the real equipment.

Right now the mapping for v_shipping_equipment_list keys the entity on SHIPPING_ORDER_ID_GID alone. The existing comment already names the consequence: EF Core treats rows that share a shipping order as the same entity. A tracked query therefore resolves every equipment row of that order to the first instance it loaded, so the extra rows turn into duplicates of the first one. The fix is to widen the key to SHIPPING_ORDER_ID_GID plus LINE_ID. That assumes LINE_ID exists on the entity and is unique within an order in the view, which I still need to confirm. Another option would be to query with AsNoTracking, but that only helps callers who remember to use it. The key fix covers every caller.

The ToTable note about writes against the view stays as it is. A test should seed one order with two equipment lines that have different LINE_ID values, run a tracked query, and check that both rows come back distinct. I should also look for code that finds this entity by key alone, such as Find calls with a single value, since those would now need both values.